When exporting a comparison to PowerPoint, each experiment's file name is always written into the slides, both on the flow-phase summary and on the chip slide. That happens even when the user has chosen not to include file names, which matters when a deck is shared and the paths should stay private. The export also fails outright when an experiment has no flow-phase data. Both slides should respect the file-name choice, and experiments without phases should export cleanly with no phase images.

The export loops over `model.ComparedFrom`. In two places it looks for a text run whose content is the placeholder "filePath" and fills it with `model.ComparedFrom[i].Item1.FileName`. The first is the flow-phase summary block, and the second is the chip slide that repeats that summary. Both fill the run with no condition, so the name appears even when the user has switched it off. I will gate both on `IncludeFileName`. It is probably already a property of this data model, but I still need to confirm that and check where its value is set. When the flag is off, the run becomes an empty string. It cannot be left alone, or the literal word "filePath" would appear in the deck. Blanking the text keeps the slide layout intact, which is simpler than removing the run or the paragraph. I will also update the comment above the chip-slide paragraph loop to describe the new behaviour.

The image loop calls `Item2.OrderBy(...)` directly. When `Item2` is null, that call throws and the whole export stops. I will use a null-conditional call that falls back to `Enumerable.Empty<SampleFlowPhase>()`, so that a null phase list produces no images instead of an exception. This means `ImageBytso` can be empty. I need to check that `PowerPointTools.AddCompareVideo` accepts an empty list. I should also check whether the earlier summary code reads `Item2` in a way that could still fail.

Tests should cover three cases. With the flag off, neither slide contains the file name or the word "filePath". With the flag on, both slides show the name. An experiment whose `Item2` is null exports without throwing and produces an empty image list.